Several things go wrong in the video player window when a video is played more than once or closed. Every playback start adds another set of player event handlers and another chat control, so events fire repeatedly. Closing can report a limited video's remaining time twice. The drawer label ignores the VOD chat setting. A stale player error from an earlier session carries over. Is_Unlimited does not reflect the loaded video. A live-stream quality reload can use a different quality than the one selected. The player should behave the same on every open, replay and close.

The start-of-playback handler is where most of this comes from. It sets the drawer label twice in a row. The first assignment picks "Vod Chat" or "Bookmark" from Is_vod_chat, and the second overwrites it with "Chat" or "Bookmark" from Is_Live_Video, so "Vod Chat" can never show. It also writes to Drawers, but the label is probably Drawer. I'll fold both into one expression: "Chat" for live, otherwise "Vod Chat" when Is_vod_chat is "1", otherwise "Bookmark". That matches the rule already used a few lines below for Is_Chat_Enabled.

The same handler builds a new Chat_Control each time it runs and subscribes Paused, Playing, PositionChanged, EndReached and Buffering on VideoView.MediaPlayer with +=. If playback starts again, the old chat control stays alive and every handler gets attached a second time. Position updates and the end-of-video logic then run more than once per event. I could track a "wired" flag, but the player instance may be swapped, so a flag is easy to get out of step. Removing each handler just before adding it is simple and idempotent. For the chat, I'll call Dispose_Objects on the existing control, if there is one, before replacing it. That way its listeners and timers probably stop instead of running next to the new one.

Close_MouseDown reports the remaining validity for limited videos through API_Manager.Update_remainingtime, and Window_Closed also calls it. Pressing close reports and calls Close(), which then raises Window_Closed, which reports again. A private Remaining_Time_Reported field, set right before the API call, lets the report happen once whichever path gets there first. I still need to check what the surrounding branches do when the flag is already set, so the window still closes and nothing else depends on a second run. I'll also update the summary comment to say the time is reported once.

Is_Unlimited is an auto-property with a private setter, but the class decides limited or unlimited through the unlimitedVideo field. Nothing keeps the two in step, so callers can read a stale value. Having the getter return unlimitedVideo leaves a single source of truth. Both constructors also reset owner.Video_Player_Error to an empty string, so an error left on the parent window by an earlier session is not taken as a failure of this one.

Two smaller fixes follow. The Current_Position setter also writes Navigation_Bars.Value, a second bar next to the VLC Navigation_Bar, and the summary says "both bars". Only the VLC bar should move here, so I'll drop that write and reword the comment. In the live quality reload, the stream URL is looked up with quality_details.quality_name. The comment says it should reload at the current menu quality, which is selected_quality, so the lookup should use that. FirstOrDefault can still return null there if no playlist entry matches. That was already the case before, and I won't change it now.

For tests, I'd start playback twice and check that PositionChanged and EndReached handlers run once per event. The earlier chat control should be disposed. The drawer label should read "Chat", "Vod Chat" or "Bookmark" for the three cases. Closing a limited video with the button should call Update_remainingtime exactly once. Is_Unlimited should match unlimitedVideo. Video_Player_Error should be empty right after construction. A live quality reload should request the URL for selected_quality.